The SQL window only splits batches on a separator line written in lowercase "go". Scripts that use "GO", the usual SQL Server style, or mixed case are sent as one batch and fail. Any casing of "go" at the start of a line should separate batches.

Right now the query text has its line endings normalised to "\r\n", and then it is split with String.Split on the single separator "\r\ngo". The match is ordinal, so "\r\nGO", "\r\nGo" and "\r\ngO" stay inside a batch and reach the engine as part of the SQL. Split with a string array has no case-insensitive option. A two-letter token has only four casings, so I can list all four in the separator array. This keeps the existing behaviour: RemoveEmptyEntries, the rule that a separator must follow a line break so "go" on the first line never splits, and the TrimStart on each piece. A Regex split would also work, but it would change more code than this needs.

The prefix matching is the same as before, only extended to other cases. A line that merely begins with those letters probably still splits, and that needs a separate look. The comment above the split has to say "any case" now. The test should use an uppercase "GO" after a "\n"-only line ending and mix it with lowercase "go". It should check that the CREATE TABLE and the INSERTs run as separate batches.